The zip helper code in the AlleTia.Commons namespace works, but its local names make it hard to follow. The single-file zip routine keeps the archive path in a variable called `text` and numbers its exception variables `ex`, `ex2` and `ex3`. The multi-file loop names each path `files`. The save-progress handler uses `num` and `num2` for an entry count and a percentage. Please give these locals names that say what they hold, so the code reads clearly in review. Behaviour must not change at all: same paths, same messages, same exceptions, same progress reporting.

The single-file zip method builds the archive path by combining the source file's directory (or an empty string) with the file name without its extension plus a suffix from `StringTable.GetDecodedText3()`. It stores that path in `text`. The method returns it early when it matches the source file's full name, ignoring case. Otherwise it opens the source read-only, adds it to a `ZipFile` built on that path, saves, checks that the file exists, and returns the path. Every catch block passes the same path to `TryDeletePartialZip`. `text` tells a reader nothing about what it holds. I am renaming it to `zipFilePath`, which is what it is: the path of the archive being written and returned.

The catch variables are `ex`, `ex2` and `ex3`. In C# each catch clause's variable is scoped to that clause only, so all of them can be `ex`. That changes nothing about which handler runs. The order stays the same: `UnauthorizedAccessException`, then `IOException`, then the bare rethrow of `InvalidOperationException`, then the general `Exception`. Each wrapping handler still passes the caught exception as the inner exception and appends its `Message`. I checked that no handler refers to a variable from another clause. The numbered names probably only existed because the clauses were thought of as sharing one scope.

In `ZipMultipleLargeFiles` the loop variable `files` holds a single path taken from `filesList`. The plural is misleading, so it becomes `file`. The body still checks `System.IO.File.Exists` and calls `ZipUpdate` with the same zip name and the same `StringTable.GetDecodedText9()` argument. Inside the loop, `file` does not clash with the `File` type, because the type is written fully qualified there and C# is case-sensitive.

In the save-progress handler, `num` is `e.EntriesSaved`, so `entriesSaved` is the obvious name. It feeds `Zip.entriesProcessed` and the equality test against `Zip.totalEntries`. That test decides when the one-time entry-count message goes out. `num2` is the byte-transfer percentage rounded to zero decimal places. It is compared with `progressPercent` and then stored into it, so `roundedPercent` describes it. I am only renaming. The arithmetic, rounding, `Console.WriteLine` output, and the existing comments about the 300-of-1200 example and the swallowed divide error all stay as they are. I am not touching any other logic in these handlers, because this task is about readability only.

I considered wider clean-ups, such as merging the duplicated `TryDeletePartialZip` calls or restructuring the catches. I decided against them. They would change control flow or exception shape, and that goes beyond a naming pass. Keeping the change to identifiers makes it easy to review, because the compiled behaviour should be the same.

Nothing outside the method bodies changes. These are all locals, and no public signature or field is touched, so callers need no updates. A test should check that zipping an existing file still returns the expected path and produces the archive. It should check that a missing file still throws `FileNotFoundException`. It should check that a locked or inaccessible source still surfaces as `InvalidOperationException` with the original exception as the inner one. For multiple files, paths that don't exist should still be skipped.